The POKAYOKE operator screen misbehaves in several ways. In FINES mode the element list ends up showing the two box types instead of the FINES choices. The same Result row can start a model again and again. Reopening the screen makes pending defect records upload more than once. Those records are also sent with whatever area is current at upload time, not the area they were taken in. The local Reportes table has no column for the station number. Each screen should behave once and correctly, and stored records should keep their own data until they are uploaded.

The element list setup fills `snp_ele` with the FINES items when in FINES mode, ending with "BR". Then it clears the list without any condition and adds "CAJA PLASTICA" and "CAJA CARTON". The comment even says the list always ends with the two box types. So the FINES choices are never visible. The box types belong only to the non-FINES case. I'll move that block into an else branch instead of keeping the fixed overwrite, so FINES mode keeps its own items.

`EjecutarBloqueUI` auto-starts a model from a Result row when `txtModelo` is enabled, `txtCodigo` is disabled and a box type is chosen. It checks that the row isn't already recorded, then pushes `plPartNo` into `txtModelo` and simulates Enter. If that attempt doesn't move the UI out of this state, every later call with the same `currentRowID` fires it again. I'll keep the last row ID tried in a field and skip rows equal to it. I'll set that field only when the attempt actually happens (the `exists == 0` branch), so a row that was merely found to exist isn't marked. The starting value is 0. SQLite row IDs normally start at 1, so that probably never blocks a real row. A failed attempt on a row won't be retried, but the next new row will be. A test should feed the same row ID twice and expect one start, then a different ID and expect a second.

In the defect registration path, `ConsultaReporte.AltaRegistroDefecto` runs inside `Task.Run` and reads `Program.modelo` from the lambda. That static can change while the work is queued, so the record could be saved under the wrong model. I'll copy it into a local before starting the task, so the value is fixed at the moment the operator registers the defect.

`IniciarTimer` is static and adds a new `Elapsed` handler every time it is called. If the form is built more than once, each tick runs `VerificarYSubirRegistrosAsync` several times at once, and pending rows can be inserted twice. I'll add a static flag so later calls return early. That is simpler than trying to detach earlier handlers, which were attached as anonymous lambdas. Probably it is only called from the UI thread, so I won't add locking now, but that needs a look.

In the upload loop, `@Area` comes from `Program.area` while every other parameter comes from `registro`. A record saved in one area and uploaded after the operator switches areas gets the wrong one. I'll use `registro.Area`. It still needs a look that the record type always loads `Area` from the local table.

The local `Reportes` creation script has no `numestacion` column, and its comment says so. I'll add it as TEXT and fix the comment. `CREATE TABLE IF NOT EXISTS` leaves an existing table alone, though. Databases already on machines won't get the column this way. Whether something else adds it, or writes and reads it elsewhere, still needs checking. Tests should cover a fresh database having the column, a single timer tick after two `IniciarTimer` calls, and area preservation on upload.